When the Modbus RTU form connects more than once, the device serial number keeps growing: each successful connect adds the eleven serial bytes to the value left over from the previous connect. A reconnect should show the serial number exactly once, as it did on the first connect.

Connect opens the port, sends vOpen with its CRC and waits for a reply. When at least 16 bytes arrive and the reply starts 0A 04, it loops k from 0 to 10 and appends Chr(inBuf(5 + k)) to mdeviceSn. Nothing ever resets mdeviceSn, so a second Connect, say after a disconnect, leaves the old serial number and adds the new one after it. I could reset it where the port is closed or the receive thread is aborted on failure. But the simplest fix that is sure to work is to empty mdeviceSn right before the loop, inside the 0A 04 check. Then a successful connect always produces exactly the eleven fresh characters.

A failed connect probably leaves the previous value in place. I still need to check how callers treat that. The doc comment for Connect also has to change, since it currently says mdeviceSn is not cleared first. A test should connect twice against the same device and confirm that mdeviceSn is eleven characters long and equals the serial number each time.